Filtering the query by creation date breaks on machines whose regional settings format dates differently. The start and end dates are turned into text that depends on the current culture, so the value passed to Oracle's TO_DATE with 'yyyy-mm-dd' can be malformed, causing errors or wrong results. Also, clearing the result table happens on the background worker, not the UI thread, which can misbehave with bound grids.

Right now the start and end filters call StartTime.ToString() and EndTime.ToString(), chop off the last 8 characters, swap slashes for dashes and trim. That assumes the default culture prints something like "2024/5/3 0:00:00" with a time part exactly 8 characters long and a year-month-day order. Under other cultures, such as ones using day-month order, dots as separators, or AM/PM suffixes, the result is not a valid 'yyyy-mm-dd' string for the parameterised TO_DATE. Since these are nullable dates already checked against null, I can format StartTime.Value and EndTime.Value with the explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. That matches the Oracle mask exactly and drops the fragile substring math. A single-digit month or day becomes zero-padded, which TO_DATE accepts either way.

Separately, DataTable?.Clear() runs inside the worker's DoWork. DataTable is likely bound to the view, so mutating it off the UI thread can throw or give inconsistent display. I'll move the clear to just before mbw.RunWorkerAsync(), which still runs on the calling thread. A test should check that the date parameters come out as zero-padded yyyy-MM-dd under a non-invariant culture such as en-US or de-DE.